Column length limits in the EF configurations are hard-coded numbers scattered across files. The same hash limit appears in three places, so they can drift apart. Validation code also has nothing to check against. The limits should be defined once, on the domain types, and shared.

RawTransactionConfiguration caps Hash at 100 and Provider at 50 with literal numbers. OperationConfiguration and OperationOverrideConfiguration repeat the same 100 for their Hash columns. Those hashes are meant to line up with RawTransaction's (Chain, Hash) key, but nothing ties the numbers together. If someone widens one column, the others silently stay narrow. The same pattern holds for notes, asset fields, labels, price sources and fingerprints.

I'm putting each limit as a constant on the owning entity, such as RawTransaction.HashMaxLength and ProviderMaxLength. Each configuration reads that constant, and the other entities that store a transaction hash reference RawTransaction's constant rather than defining their own. That means OperationOverrideConfiguration needs a using for the domain namespace that holds RawTransaction. I'm leaving Chain's 20 as a literal for now. The values should stay the same, so the schema does not change and no migration diff should appear. A model snapshot comparison, or a test asserting each property's GetMaxLength equals its constant, would pin this down.